Mission pony slots can only say which element a pony must have, and nothing checks a slot's requirements against actual ponies. Slots should also be able to require a minimum pony level. Each requirement should pick out, from a list of ponies, the ones that fit it.

PonyElementRequirement today only stores its m_ElementId and exposes it through ElementId. Nothing on it says which ponies actually satisfy it. The base PonyRequirement is gaining an abstract IsRequirementMet(List<ePocketPonyId>, HashSet<ePocketPonyId>), a SortingPriority and Serialize/Deserialize hooks. That is needed so PonyRequirementData can hold a new level requirement next to the element one, so this class has to implement the abstract method or it won't compile. I'm filling a caller-supplied set instead of returning a new one, probably so callers can reuse the set across checks. That means I clear it first, so stale entries from an earlier call can't leak in.

The element check looks each pony up through Singleton<PocketPonyDataManager>.Instance.GetPonyData and compares its Element to m_ElementId. It returns true only if at least one pony matches, so an empty list or no matches gives false and an empty set. I leave SortingPriority at its default here. The level test in SmallPartsTests checks that a "MinLevel" slot yields only a level requirement and filters to ponies at or above that level. An element-filter test still needs writing along the same lines.